The range control used for picking row ranges is empty: its setup adds no child editors, so nothing appears on screen and callers have no input boxes or hint labels to reach. It should show a lower and an upper row-range box and, when asked, a matching pair of name-range boxes beside them. The boxes should share the control's width evenly and re-flow when that option changes.

Right now `EnableReg()` has an empty body. The control never gets children, a height or any state, so it draws as a blank area. I'm adding four `BetweenColumn` instances: `LowColumn` and `UpColumn` for the row range, `DemandLow` and `DemandUp` for the name range. All four go into `Controls` during setup, `Height` becomes 24 and `ShowBetween` starts false. Callers want text boxes and hints rather than the column objects. `TextBox1`/`TextBox2` pass through to each column's `CustomEdit`, and the write-only `box1Hint`/`box2Hint` set the columns' `WarnLabel` text. `Number`/`Number2` are plain holders. `ClearBetweenValue` is simply the inverse of `ShowBetween`.

I want sizing handled in one place, so I override `OnLayout` and let it pick either two or four columns from `ShowBetween`. Each column gets `Width / count` minus a 2-pixel gap at full height. I prefer this to docking because visibility and column count change at runtime. The `ShowBetween` setter writes the flag and both name-range visibilities together, then calls `PerformLayout()`. That setter already runs inside `EnableReg`, so layout can happen before the control is sized. Integer division then gives zero or negative widths, which is harmless, but tests should run after a real width is set. A test should check that the columns come out as halves when the flag is off and quarters when it is on, and that `DemandLow`/`DemandUp` visibility follows the flag.